In the font-descriptor parsing code, the local `fontName` is easy to confuse with other font names that are probably in scope nearby. It should read clearly as the name taken from the descriptor's FontName entry, so the code is easier to follow. Behaviour must not change.

When `p` is non-null, the code reads the FontName entry with `p.RebuildXmlFile(@"<FontName>", @"</FontName>").Substring(10)`. It passes that through `PaneLoader.AllocateSymbol` and stores it in a local called `fontName`. That local later becomes the first argument to the `FileSite` constructor, next to the version, italic angle, underline, cap-height, x-height and ascender metrics and `widths.SplitIcon()`. The name `fontName` is generic. The enclosing class probably also deals with a requested or base font name, and that still needs a look. A reader can easily think the constructor gets that name rather than the one parsed from the descriptor.

I'd rather give the local a name that says where it comes from than qualify some other member with `this.`. A qualifier only helps at the places that use it, while a clear local name helps at every use. The variable is used only at its declaration and in the `FileSite` call, so the rename touches just those two places. The extraction, the `Substring(10)` and the symbol allocation stay exactly as they are. No test should need to change: anything that checks the name handed to `FileSite` should still see the same value.